World.Restart clears the save files, the run state and the social platform, but it leaves the ad controller from the previous session alive. A test that restarts therefore does not start the way a new run of the program would: the old ads setup carries over. Restart should also forget the ad controller, so every test's ads start fresh.

Today Restart uses reflection to null the SaveFactory's _saveFile and _cryptedSaveFile, nulls SocialPlatformFactory._instance, and then resets RunStateFactory. It never touches ZENRIVAN.Ads.AdController, so a cached _instance lives on from whatever ran before. The ads test used to null that field by hand before loading the menu. The ads are now also built into the Game scene, and the builder skips building them when an AdController already exists. That makes a stale controller more likely to leak between tests, so the reset belongs in Restart, next to the other singletons, and not in each test.

I'll null AdController's private static _instance with the same reflection pattern and update the summary to list the ad controller. The test that nulled the field itself can then drop that line. A test should pin down that after a restart the menu's TV, with no ad to show, pays no parts and still offers its Watch button. I should also check that no caller relies on the controller surviving a Restart.